Loading a payroll filing whose customer tax authority, currency or bill details reference points at a row that no longer exists (deleted, or never written) throws an out-of-range exception when the related record is read. One stale reference brings down the whole page or API call that touches the filing. The related property should simply come back empty when the referenced row is missing, the way it already does when the reference is unset. Callers can then decide what to show instead of crashing. The same failure shows up in other models, and they should all behave consistently.

Each lazy navigation getter on the payroll filing model first checks the foreign key: `CustomerTaxAuthorityFK < 1`, `CurrencyFK == null` or `BillDetailsFK == null`. In those cases it returns null. Otherwise it runs a `SELECT * ... WHERE EntryID = ` lookup through the matching `DTO.*_X` method, takes element `[0]` of the result and caches it in the backing field. The indexer assumes the lookup always finds a row. When the key holds a value but no row matches, the collection is empty and `[0]` throws. The caller gets an exception instead of a missing related object.

I want the empty-result case to produce null, the same as an unset key, so callers already handling null keep working. Swapping `[0]` for `FirstOrDefault()` does this in one place per getter and leaves the existing conditional-and-cache expression unchanged. An explicit count check with a temporary variable would also work, but it would break the one-expression shape these getters share across many models. I'm applying the same edit in the sibling model files so the behaviour is uniform. `FirstOrDefault` is a LINQ extension, so the file needs `using System.Linq`. I'm assuming the `_X` methods return something enumerable, which the indexing suggests, but the compiler will confirm it. When several rows come back, taking the first matches the current behaviour.

One side effect: when the lookup finds nothing, the backing field stays null, so the `??` re-runs the query on every access to that property. Before, the first access threw, so this costs a bit more but is no worse in correctness. The key checks in front of the lookup are unchanged, so an unset currency or bill details key, or a non-positive tax authority key, still returns null without touching the database.

A test should build a filing whose currency, bill details and tax authority keys each point at an EntryID that has no row. Reading each property should return null rather than throw. A second case should use keys that do resolve, to show the properties still return the right entity and that a second read returns the cached instance. A third should cover unset keys, to confirm the getter returns null without querying.